The Options panel lists the external tools the program relies on: 7-Zip, ImageX, oscdimg, SetACL and Resource Hacker. Each has a website link next to it, but clicking a link does nothing, so users who lack a tool get no help finding where to download it. Each link should open its download page in the default browser. ImageX and oscdimg should go to the same page, since both tools come from the same source. If the browser cannot be launched, the user should see the error message from the current language file rather than a crash or an English-only message.

Right now the Options form has five link labels under the external software section, for 7-Zip, ImageX, oscdimg, SetACL and Resource Hacker, and none of them has a click handler. Clicking them has no effect. This is the gap to fill: give each link behaviour that opens the tool's download page.

The simplest way to open a page is to pass the web address to Process.Start. The shell resolves it and starts whatever browser the user has set as default, so I don't need to know which browser is installed. ImageX and oscdimg both come from the same WAIK tools, so their two handlers will point at the same forum page. 7-Zip, SetACL and Resource Hacker each get their own download page.

Process.Start can throw, for example when no default browser is registered or the association is broken. For that case I follow the pattern the rest of the project uses for user-facing errors. I load File_Language into an XmlDocument, take the elements named "Update", and show the text of the first attribute of any element whose first attribute is named "Error". The message box has an empty caption and the error icon. That keeps the message translated like everything else, and it matches how the other handlers read their text. The alternative is to show the exception's Message directly, which would put system text in front of the user. I still copy the message into _emsg, as the surrounding code does, but it isn't displayed.

I could write one shared handler and give each link its address through LinkLabel's link data or the control's Tag. That would cut the repetition. However, every other handler in this form is a separate method per control, each holding its own literal values. Following that style, each link gets its own LinkClicked handler (Options_ExternalSoft_Zip_Website_LinkClicked, …_ImageX_…, …_oscdimg_…, …_Setacl_…, …_Reshacker_…), which makes each one easy to find from its control. Each carries a short summary comment, and the oscdimg comment notes that ImageX and oscdimg open the same page.

There are a few edge cases in the catch path. The message is shown once for every "Update" element whose first attribute is named Error. If the language file has none, no message appears and the click quietly fails. If the language file itself cannot be loaded, that second exception is not caught inside the handler and propagates out of it. The lookup also assumes every "Update" element has at least one attribute.

Beyond the handlers, each link label's LinkClicked event has to be subscribed to its method, probably in the form's designer code, and that wiring still needs a look. A test should check that clicking each of the five links launches its intended page, with ImageX and oscdimg landing on the same one. It should also force Process.Start to fail and check that exactly the language file's Update/Error text appears, with an empty caption and the error icon. Finally, it should pin down what happens when the language file is missing or has no matching entry.